The zeroing routine and the end of a later method carry clutter that hides what the code does: casts that change nothing and a bare return at the end of a void method. I want this cleaned up so the arithmetic reads plainly, with identical results.

The zeroing loop sums each column of this.data into this.zero over the zero range. It then divides each entry of this.zero by zeroRange. Finally it writes this.data[i, j] minus this.zero[j] into this.zeroData. The comment says zeroData is int rather than ushort because results can be negative, so data is probably ushort and zero is int. In that case, the (int) casts on data elements are widenings that C# already does implicitly. The (int) on zeroRange in the division is harmless only if zeroRange is already an int or a narrower integer type, and I still need to confirm that. If it were floating point, dropping the cast would stop the compound division from compiling, and the code would not silently change meaning. The division stays integer division and truncates the same way. Later in the file, a method ends with a try whose catch swallows OverflowException and then a bare return; in a void method that return does nothing. The same cleanup is going on elsewhere in the project, where literal language numbers become Language enum values and redundant casts go away.

I keep this strictly behaviour-preserving, with no change to types or the averaging logic. A test should compare zero and zeroData before and after on sample data. That data should include columns whose sums do not divide evenly, and values below the column mean so that zeroData goes negative.